The search criteria dialog has two problems. First, when it is set not to use the class caption file, it still shows only the embedded captions on load, because the external language captions are never applied. Second, validating the grid crashes in two cases: a value or operator cell that is empty (null), and a number too large for an integer. The overflow escapes the cell-change handler. Both cases should be treated as ordinary input. An oversized number should be flagged as an invalid value, the same way a non-numeric entry is.

In frmQueryCriteria_Load, the code sets the cursor and cancel button, then calls GetControlsResourceText and AutoSizeCol(0). The embedded captions therefore load on every Load, and nothing ever applies the external caption file. When m_blnUseClassCaptionFile is false, the dialog should apply the external captions on top of the embedded ones. The simplest fix is to call PerformGetLangCapFile right after GetControlsResourceText, guarded by that flag. The order matters: the external text has to overwrite the embedded text, not be overwritten by it. I'll update the comment in Load to say this.

For validation, the checks cast grid cells directly with (string)this.dgCriteria[row,col]. A null cell gives a null string. That probably breaks the IsNullEmptyString path or later code, and a DBNull cell would throw on the cast outright. I'll read the value column and operator column through NullVal.IfNullStringVal with string.Empty as the default, which treats empty cells as empty strings. In the integer branch, int.Parse catches only FormatException. An out-of-range number throws OverflowException, which the existing comment says escapes the CurrentCellChanged handler. I'll add a catch for OverflowException that sets blnInvalidValue, and reword the comment. Catching both specific types is better than a bare catch, because it keeps unrelated failures visible. The parse still re-casts the cell, but by then strValue is known to be non-empty.

Tests should cover three things. Loading with m_blnUseClassCaptionFile false should show the external captions, and loading with it true should leave the embedded ones. A blank value cell and a blank operator cell should validate without throwing. A value such as "99999999999" in an integer column should set the invalid-value error rather than raise an exception.